Several UI tests build their own system account of a given type (bank, drawer, safe box, expense) with the same create, name and save steps. Each one names it differently. The tests need one shared way to get a freshly saved account with a unique name, so they stay short and consistent.

In this inventory test, the bank account is made inline. I call Accountant.CreateNewSysAccount for BankAccount, name it "bank" plus the vendor's name, and save it with SaveAccount. The front-desk test does the same through a local lambda that uses Unique and returns the ID. The editor tests do it for SafeBox and Expense with a GUID suffix. I am putting one Friend Shared helper, NewSysAccount, on AdminAccountingTests next to UseDatabase and Part, which other test classes already call. It names the account as the type plus six hex characters of a GUID, saves it, and returns the ISystemAccount so callers can read AccountID or ignore it.

Here the test never uses the bank variable, so I drop it and call the helper only for its side effect, which is making sure a bank account exists. The name changes from "bank" plus the vendor name to the type name plus a GUID fragment. That should not matter as long as nothing in the test looks the account up by name, and it is still unique. The ReceivedBillBlock flow that follows should behave the same.